Recalculating all data fails or misreads the dates when the culture shows dates shorter than ten characters, such as en-US's 12/1/2026. The recalculation should use the selected start and end days whatever the date format is, so that users in any locale can run it.

In simpleButtonRecalcAllData_Click, once the user confirms, the handler reads dateEditStart.Text and dateEditEnd.Text, takes the first ten characters, and passes them to Convert.ToDateTime. That assumes the displayed text is always at least ten characters with the date up front. Under en-US a date like 12/1/2026 is only nine characters. Substring(0, 10) then throws if the text is a bare date, or cuts into the time part if a time is shown, which Convert.ToDateTime may reject or misread. Either way the ordering check and the recalculation get a bad date or never run.

I would rather not parse display text at all. The DateEdit already holds a DateTime, so I take dateEditStart.DateTime.Date and dateEditEnd.DateTime.Date. That drops the time, as the substring meant to do, and does not depend on culture. The check that Text is not empty stays as the guard for an empty edit. The dateStart > dateStop warning is unchanged, and I update the summary comment to match. The test sets the culture to en-US and picks one day for both edits. It should pin down that the recalculation runs for that day without an exception.